The panel tests no longer build against the engine API the test harness now provides. Some calls are not available there: searching for child components straight from a component or a transform, and building a vector from only x and y. The panel, HUD and mods tests should compile and run again. They must keep checking exactly what they check today: the same controls filling their wrappers, the tooltip sitting beside the pointer, and the dragged card centred under the pointer. The aim is to stop losing coverage of the UI.

In PanelTests, three places use shortcuts that the available API surface probably does not offer. The accounts-tab check calls GetComponentInChildren directly on the ExtendedBehaviour panel to find the list, slider and ribbon controllers. The quickbar drag check calls it on the Transform returned by Find("Slot (2)") to reach the EntityDragListener. The tooltip check builds its pointer offset with a two-argument Vector3. The HUD tests have the same component-level lookups. The mods tests read sprite sizes through texture.width.

My fix is to name the object explicitly. I reach the GameObject through .gameObject before calling GetComponentInChildren, and I give the vector all three components with z set to 0. In the engine, the component-level lookup simply forwards to its GameObject with the same default of skipping inactive children. So the search should find the same objects, and the assertions keep their meaning. The two-argument constructor also sets z to 0, so the expected tooltip corner does not change.

I could add a small extension method on Component that forwards the call. That would keep the call sites short, but it adds a helper that hides which object is searched. It also does nothing for the Vector3 case or the texture one. Writing the GameObject out at each call site is plainer. The ModsTests change to rect.width goes the same way. For a whole-texture sprite, rect.width should equal the texture width, though that is an inference and I should confirm it. Any other tests using these shortcuts still need a look. After the change, the tests should still pin the same behaviour: each control's child matches its wrapper's corners, the tooltip corner sits at the pointer plus 16, -24, and the hover-exit reports the card centre equal to the pointer.